When the same power-up is picked up again while it is still active, the extra time it gets is wrong. It is supposed to run for a fresh full duration plus whatever time was left on the current one. Right now the bonus depends on how long the power-up had already been running, or on a stale stored value. Stacking pickups should extend the effect by exactly the unused time.

Today `CR_Timer` records `_startTime` from `PerT`'s clock and waits `realDuration` milliseconds. `OnFailed` sets `_remainingTime` to `PerT.Time - _startTime`, which is the time already elapsed, not the time left. In `OnHit`, when `BCRunPowerup` is still running, I stop it with `Stop(false)` and add `_remainingTime` to `Duration`. That value either comes from `OnFailed` with the wrong meaning, or is stale from an earlier run if `Stop(false)` does not route through `OnFailed`. I need to check which it does. So a pickup late in the timer gives a large bonus, and an early one gives almost none. That is the reverse of what should happen.

I'll keep the duration each timer was started with in a field set inside `CR_Timer`. Then time left is that duration minus the time elapsed since `_startTime`, all in milliseconds like `Duration`. I'll compute it directly in `OnHit` before adding it, rather than rely on whether or when `Stop(false)` fires `OnFailed`. `OnFailed` should store the same quantity so the meaning is consistent. `PerT` probably keeps real time rather than game time, so a test that only advances frames would measure the wrong elapsed time. The test should give `PUHalfCars` a 1000 ms duration and re-hit it after about half a second of real time. Then it should check that the cars stay halved a little past a fresh second and restore shortly after, which is about 1.5 s in total.